In the bike selection menu, the bike status line under the bike name is meant to be a light grey, but it renders as plain white. The label should show the intended grey so it reads as secondary text, distinct from the black bike name.

When the menu draws the bike card, it sets MainGUI's normal text colour to black for BikeName. It then switches to font size 24 and sets the colour to new Color(193,193,193) for BikeStatus. Unity's Color constructor takes float components in the 0 to 1 range, so values of 193 are far out of range and come out as full white. The intent was clearly the 8-bit grey 193,193,193.

The fix is to divide each channel by 255f so the Color keeps the grey the author meant. I could switch to a Color32 instead, but that would mean assigning through an implicit conversion. Dividing inline keeps the constructor call in its current form and is the smallest edit. Alpha still defaults to 1 and nothing else in the label setup changes. A check could assert that the colour set for the status label has components near 0.757 rather than 1, though this GUI code is probably verified by eye.